SimpleStepsControls throws an InvalidOperationException when StepIndex is at least StepsCount. This can happen transiently while bindings are still being applied, for example when StepIndex is set before StepsCount. The control should tolerate that ordering and render correctly once both values are in.

Right now the drawing routine checks whether StepIndex >= StepsCount and throws an InvalidOperationException naming both values. StepIndex can be applied from XAML or bindings before StepsCount moves off its default of 5. So a perfectly valid final configuration, such as seven steps with index 6, crashes during initialization. StepsCount also has no propertyChanged callback, so a later change to it would not trigger a redraw anyway.

I'll keep the guard but make it non-fatal. When the index is out of range, I clear Children and return, which leaves an empty stepper instead of stale content. Then I attach the existing StepPropertyChanged handler to StepsCountProperty, so the control redraws once the count arrives. That is probably the same handler StepIndex already uses, so I should confirm its signature fits. Clamping the index would hide the real value and draw the wrong step. A test should set StepIndex before StepsCount and assert that there is no exception and that the children end up matching the final count.